When an Exchange or Office 365 calendar timeline can't be loaded in the day view, for example because it has no token or password, the failure disappears. The background work stops, the caller never hears back, and the day view keeps waiting with no error shown. The day view load should always report back for every requested timeline. On failure it should pass the error along so the user sees what went wrong, the same way the activities path already reports a missing token or password.

The day view loader queues a work item that goes through the distinct timelines in `timelinesWithTimestamps`, ordered with `o_OnlineCalendarTimelineComparer`. For each one it builds group and activity factories, calls `GetExchangeActivities`, and stores a `DayViewLoadResult`. Only after the loop does it call `onLoadComplete(resultDictionary, null)`. If anything inside throws, nothing catches it, so `onLoadComplete` is never invoked. The exception also escapes a thread-pool work item, which may take the process down, depending on how `ThreadHelper` handles it; I'd check that. The lower-level fetch is also about to rethrow after `ApplicationLog.WriteError` instead of swallowing the error. So errors will now actually reach this loop, which makes a missing callback more likely rather than less.

I'll wrap the whole body of the work item in a try/catch. On success the behaviour stays as it is. On failure I call `onLoadComplete` with an error dictionary and the exception as the second argument. That dictionary maps every key of `timelinesWithTimestamps` to a null `DayViewLoadResult`, so each requested timeline still gets an entry. I deliberately don't catch per timeline and keep partial results. One credential failure usually means the load is broken anyway, and the callback's error slot takes a single exception. Reporting once, with all timelines marked failed, is simpler and predictable. Edge case: if no timelines are requested, the success path runs as before.

The test for a timeline with no token or password should cover both the "activities" and "dayview" commands. It should check that the day view reports the error instead of hanging or crashing. While in this area I'm also fixing the stray ")" after the categories list in the activity display names and updating the expected test strings.